Disconnecting from the command station can freeze the window if data is arriving at that moment. If closing the serial port fails, the port object is neither disposed nor released, so a later reconnect may still hold a dead port. Address verification is also too lenient. If I ask for a long address and the decoder reads back a short address with the same number, the app reports success. Disconnect should never hang and should always release the port. Verification should only succeed when both the number and the address mode match what was requested.

Today `Disconnect` unhooks `SerialPort_DataReceived`, closes the port if it is open, disposes it and sets `_serialPort` to null, all inside one try block. Any exception is logged, and the finally block returns the UI to the disconnected state. The catch is that if `Close` throws, `Dispose` and the null assignment are both skipped. The field then keeps pointing at a half-closed port that is never disposed, while the UI claims we are disconnected.

The hang comes from the receive handler. It runs on a serial worker thread and marshals to the UI with `Dispatcher.Invoke`, which blocks until the UI thread runs the delegate. Unhooking the handler does not stop a call that has already started. So the UI thread can be inside `Close`, waiting for the in-flight event to finish, while that event waits on the UI thread. The two block each other. Switching both the data call and the error call to `InvokeAsync` lets the worker thread return at once. The text is still handled on the UI thread, so `_receiveBuffer` stays UI-thread-only. I'll note this in the handler's doc comment so nobody changes it back. I prefer this to moving `Close` onto a background thread, because that would complicate the state handling around disconnect.

For disposal, I nest a try/finally around the close call so `Dispose` runs even when `Close` throws, and the outer catch still logs the error. I move `_serialPort = null` into the outer finally, so the field is cleared on every path, next to `SetConnectedState(false, ...)`.

One edge case follows from `InvokeAsync`. A posted `HandleIncomingText` can now run after `Disconnect` has finished. `HandleIncomingText` and whatever it triggers need a look, to confirm they tolerate a closed or null port and an idle workflow. The error log is also posted at default priority while data goes at `Background`, so a receive error may appear ahead of text that was queued earlier. That is acceptable for a log line.

For verification, `FinalizeShortAddressRead` and the long-address counterpart compare only the decoded number with `_targetAddress`. I'll also require `_requestedAddressMode` to equal `AddressMode.Short` or `AddressMode.Long` respectively. The warning text should state the expected mode, using `GetAddressModeDisplayText`, so a mode mismatch with the same number is understandable. I expect that helper already exists in this class and need to confirm its output reads well in the sentence. Plain reads, with no verification in progress, keep their current message. Both paths still write the address into `AddressTextBox`.

Tests should cover several cases. Verifying a long target that reads back as a short address with the same number must give a warning that names the expected mode, and the mirror case must too. Matching mode and number still gives success. A port whose `Close` throws must still be disposed, and the field must end up null with the UI disconnected. Disconnecting while the port is receiving must complete rather than hang, which probably needs a manual check against real hardware or a loopback.